The balancing library has some clutter that makes it harder to read than it needs to be. In the bullet range calculation, a local value derived from the attack and a balancing factor is computed and never used, and a comment even admits this. Several probability helpers and the experience-gain calculation store a result in a throwaway local just to return it on the next line. I'd like this tidied so the code says what it does directly. Behaviour must stay exactly the same: the same random rolls, the same clamping, and the same experience values.

In the bullet range method, the code takes the Chebyshev-style distance (the larger of the absolute X and Y offsets from the bullet's initial position) and compares it against atk. Before that comparison it builds atkVsRangeMultiplier from atk times ITEMATK_VS_BASEATK_FACTOR. The value is never read, and the comment above it says so. Computing it has no side effects, since it is just a multiplication of a local and a constant, so dropping both the line and the comment cannot change the outcome. I will not try to wire the multiplier into the range penalty. That would be a balancing change and not a cleanup, and whether it was ever intended is unclear.

The gunshot-evasion, cripple and melee-evasion helpers each clamp a probability, call RandomHelper.RandResult with (int)(prob*100), assign the result to a local d, and return d. The cast truncates, as the existing comment about 0.239 becoming 23 notes. I'll return the call directly and keep that expression untouched so that the truncation and the clamping bounds are the same. RandResult is called exactly once per invocation, both before and after, so the random sequence consumed is unchanged. The same goes for CalculateExperienceGain, which returns the monster's total DEX. I'm only inlining it, and I'll leave it as DEX even though the name suggests something else.

This is part of a wider naming and inlining pass. The turn manager, turns bar and stats panel get similar local renames and direct returns, so nothing outside this file depends on these locals. No public signatures change. A test should pin down that, with a seeded random source, each evasion and cripple helper returns the same sequence of results for fixed attributes. The tests should cover probabilities at the clamp limits and a fractional one like 0.239. They should also check that the range result and the experience gain for a known monster are identical.